The lookup of the channels a module uses returns the wrong channels. It matches channels against the link's source shape, so when the module is the target of a link, it collects the upstream module's channels instead of the ones tied to that link. The link lookup by UID also relies on an identifier that no longer fits the reworked link model. Both lookups should go through the link's own identifier, so that channel lists and link lookups are correct for modules on either end of a link.

Today GetLink finds a link by comparing LinkUID with the given uid under SingleOrDefault. The channel loop filters the parent's channels, and for an ISystemShapeModel also its comm channels, by REF == uidLink.SourceUid. Matching on the source shape is the real fault. Any module that sits on the target side of a link inherits whatever channels point at the source shape, and those belong to another module. Elsewhere the link model is moving to Uid, SourceUid/TargetUid and SourcePinName/TargetPinName, so keeping LinkUID here would probably leave this file out of step. I want channels to say which links they belong to and to match on that. Channels and comm channels should each be checked with LinkReference.Contains(uidLink.Uid), and GetLink should compare x.Uid. I keep the existing behaviour in two places. SingleOrDefault still throws on a duplicate Uid, and a channel shared by several links is still added once per link, so duplicates stay.

Some things still need a look. If LinkReference can be null, Contains throws. The pin-rename code rewrites x.Uid in place, so any channel whose LinkReference holds the old uid stops matching unless it is updated too. A test should check that a module on the target end of a link no longer picks up the upstream module's channels. It should also check that a channel referencing two of the module's links appears twice, and that comm channels are included only for system shapes.